The game server network handler no longer matches the rest of the client. The bag type, role variable, UI layer and connection state names it uses have been renamed elsewhere, so it does not build. It also duplicates declarations that now belong in another part of the class. Separately, after role data arrives it asks for date gift info by sending the server's own ack message rather than a request, so that info is never requested. The handler should build against the current data model and UI layer definitions, and it should actually request date gift info.

This partial of GSNetManager declares its own GSState enum, running from GSState_Idle to GSState_GoodBye, along with the nowState field and a static Instance property that casts INetManager.Instance to GSNetManager. It also imports WCFHelper. The process functions are still written against older names. Bags are fetched with EBagType.EBT_Equip, EBT_Skill, EBT_Warrior and EBT_OrganismAir. The TalkingData account is keyed on ERIV_UID. The login raffle and login notice panels are shown through ShowLayer.SHOW_TWO and MainUILayer.SHOW_FOUR. The bag code in other files already uses BagType_Equips, BagType_Skills, BagType_WarriorCards and the like, and HeroData now sits on a PlayerInfoBase with its own role variable store. That means this file is the one out of step.

My plan is to take the state enum, the nowState field and the Instance accessor out of this part. The role data and time sync handlers here still read and write nowState, so the declarations probably live in another part of the partial class now. I still need to check that another part really declares them and that nothing outside depends on GSNetManager.Instance being defined here. If the state enum there has no Idle member and starts at GSState_Disconnect, then the time sync handler has to compare against GSState_Disconnect. That keeps the rule that only the first sync moves the state to GSState_SyncTime and later syncs only refresh the delta. I have to confirm that GSState_Disconnect really is the state before any sync. If it is not, the first sync would never advance the state and the role data step would follow a state the code never expected.

The bag renames map one to one. EBT_Equip becomes BagType_Equips, EBT_Skill becomes BagType_Skills, EBT_Warrior becomes BagType_WarriorCards and EBT_OrganismAir becomes BagType_OrgAirs. I rename them in place and leave each handler's logic alone. The equip add still puts the item in the bag before the config lookup. Unknown equips and skills on update are still logged and dropped. Org air updates still ignore ids that are not in the bag. The UI calls switch to GameSceneController.CAMERA_LAYER.GS_CMAP and ANCHOR_LAYER.GS_UI_MAIN. I should check that these give the raffle and notice panels the same placement as before. The TalkingData account switches to ERIV_RoleId. The old UID variable seems gone from the role variables, and the role id is the natural account key.

The one real behavior fix is in the role data ack. The handler sends "protocol.GCGetDateGiftInfoAck" with a GCGetDateGiftInfoAck payload. That is a server-to-client message, so the server has nothing to do with it, and the client never asks for date gift info. The right message is CGGetDateGiftInfoReq, sent the same way as the GM gift check just before it. I still need to confirm the client has a handler registered for the ack that the server sends back.

A lighter option would be to add aliases for the old enum names so this file builds untouched. I prefer not to, because the other files have already moved to the new names. Two sets of names for the same bag would make the bag lookups harder to follow. The WCFHelper import goes too, since nothing left in this part seems to need it.

For tests, I want a time sync ack received in the initial state to leave nowState at GSState_SyncTime, and a second sync to leave the state unchanged. A role data ack should set GSState_GotRoleData and send CGGetDateGiftInfoReq rather than the ack. Bag notices should land in and be removed from the renamed bags. Equips and skills added by slot notices should carry the warrior's cardId. The TalkingData account should be set from the role id variable.